We want to boot the game and run checks from the command line, outside the Unity editor. Today the gameplay scripts don't all compile as plain C#. The tutorial screen is one that breaks. It passes a named argument to the fly-in overlay call that the method doesn't declare. It also compares the launch parameters' tutorial phase against members of a different enum. Those scripts need to build cleanly so that a headless first-run launch reaches the tutorial match. That gives us a repeatable way to catch boot and tutorial-flow regressions without opening the editor.

The tutorial screen builds a route overlay by calling `_overlays.FlyInThroughWaypoints` with `maxRepeats: maxRepeats`. Later it chains the tutorial steps by comparing `MatchLaunchParams.Inst.TutorialPhase` against values such as `TutorialPhase.RunningBeforeJuking` and `TutorialPhase.BlockingAfterJuking`. The overlay method's parameter is probably named `maxLoops`, so the named argument doesn't bind. The launch parameter's phase is probably typed as a separate direct-launch enum. C# doesn't allow ordering comparisons between two different enum types. The editor build may have hidden these problems, but a plain compiler rejects them. I should confirm both against the declarations.

The fix is to pass `maxLoops:` and to compare against `TutorialDirectLaunchPhase.First` through `Fifth` and `Completion`. One alternative is to cast the phase to int or to the old enum. That would compile, but it ties the gating to whatever numeric values the two enums happen to share, and it could silently skip or repeat a step. Comparing within the launch enum keeps the "start at the first unfinished phase" logic honest. I need to check that `TutorialDirectLaunchPhase` is declared in order First, Second, Third, Fourth, Fifth, Completion. The `<=` chain depends on that order, because each step runs only when the stored phase is at or before it.

I'm also adding `using System;` here, in line with the other scripts that need it. The risk is ambiguity. Once `System` and `UnityEngine` are both imported, `Random` and possibly `Object` can resolve either way. One other script also needs a `Random` alias for exactly this reason. This file still needs a look for unqualified uses of either name. Related fixes land elsewhere, including a wrong named argument on `ShowInputBox` and an enum moving out of the tutorial overlay. The other files it touches are probably worth a similar sweep.

A test should boot with the persisted first-run launch mode. It should assert that the loaded scene is "match", that the stage's match type is a tutorial, and that the stage is the first Normal stage. That pins down the launch path that leads into this tutorial chain.